When the equipment an actor is using is removed before the actor finishes leaving it, the actor only recovers if it was flagged as running an exercise. Otherwise the coroutine just stops, and the actor may be left with its shadow hidden, its obstacle active, its agent disabled and events still redirected. Whatever its state, the actor should go idle where it stands and be able to navigate again.

Right now, the leave coroutine fetches the equipment actor after a one-frame yield. If that lookup returns null, it does its own cleanup: shadow back on, obstacle off, redirect cleared, SetIdle, agent back on, runningExercise false. All of that happens only when runningExercise is true; if the flag is false it quits with nothing undone. That copy also repeats the undo sequence the normal path already runs just below, so the two can drift apart. That gate is probably why actors get stuck when their equipment disappears at an awkward moment.

I'll move the null check after the shared shadow, obstacle and redirect undo steps. Then the missing-equipment case reuses them and adds only what leaving would otherwise cover: SetIdle, enabling the agent, clearing runningExercise. After that it stops, because there is no leaving point to query and no StopUsingEquipment to call. Those steps no longer depend on the flag. The preceding lines still need a look to confirm they carry no gate of their own. A test should remove the equipment mid-coroutine with runningExercise both true and false. In each case it should check the actor ends idle with its agent enabled, obstacle off and redirect cleared.